The web core code still uses the old "Lorverio" product name in its namespaces and folder segment, such as Daldalio.Lorverio.Web.Core.LorverioConfiguration. Everything should move to the "Adaxes" name so that namespaces match the product and the assemblies the code references.

This file holds the settings for the move-mailbox operation. It sits in Daldalio.Lorverio.Web.Core.LorverioConfiguration.WebUI.Operations and imports the interop operations namespace and the WebUI Exchange namespace under the Lorverio root. Its sibling operation settings files use the same root: create-mailbox, edit Exchange properties, create, change password, custom command and the operation base. So do the WebUI, HomePage and common settings files. The rename has to land in all of them together, or the using directives will point at namespaces that no longer exist and the build breaks.

In this file the change is mechanical. The namespace declaration and both using directives move to the Adaxes root, and the LorverioConfiguration segment becomes AdaxesConfiguration. The class body stays as it is. I do a full rename, not aliases or forwarding namespaces, so no mixed naming is left behind. Fully qualified references also need to change, such as Web.Core.LorverioConfiguration.WebInterface in HostAppOperationsSettings. Any remaining Lorverio references elsewhere in the project still need a check. A clean build is the main test. Serialization tests that include type names would probably catch a missed namespace.